The detail view model crashes when it fills in the material list and the intervention is null, or when its material collection is missing. It should show the detail screen anyway and simply not update the material list text in that case.

In the final else branch, the code makes EcoboxNumberVisible and MaterialListVisible true and MaterialListSAVVisible false. It then builds MaterialListString by joining the MaterialType of each reference material from intervention.InterventionMaterials. The existing comment already says this branch is reached for a null intervention, and there the dereference throws. The same happens if InterventionMaterials is null. I want the visibility flags set as before and only the join guarded, so I wrap it in a check that intervention?.InterventionMaterials is non-null. When that check fails, MaterialListString keeps whatever value it had.

I choose that over assigning an empty string, since the task says the text should simply not be updated. I update the comment to match. A null Material inside the collection would still throw, but that is out of scope here. A test should cover three cases. With a null intervention there is no exception, the flags are true, true, false, and MaterialListString is unchanged. With a null material collection the result is the same. With a valid intervention the string still joins only the reference materials.